The product bulk-import smoke test hard-codes 300 as the number of rows the template should yield. If the template size ever changes, the check breaks for no real reason or hides the real cause. The test should take the expected count from the import file's own definition.

The check in ProductBulkSmoke requires the parsed template rows to number exactly 300, to have no errors and to carry distinct barcodes that all start with "00". The 300 is a magic number that repeats a fact the import code already owns. If someone changes how many products the template generates, the test fails with "Template rows, unique text barcodes or parse errors are incorrect," and that message hides that only the count moved. I'll expose the count on ProductImportFile as TemplateProductCount and compare against it. I won't pull the number from some other fixture.

This is part of a wider cleanup across the smoke tests: named constants such as ProductClickGate.QuietMilliseconds replace raw numbers, clearer local names replace store2 and long1, and redundant casts are dropped. I still need to check that the template generator reads the same constant, so the test pins down the real template size and not just a copy of it. The other conditions, no parse errors plus unique leading-zero text barcodes, stay as they are.